The exploration screen's cloud tint for the poison-gas quest motif compares against a motif constant that probably no longer resolves, which blocks the build. The screen should compile again, and the cloud should still turn black, keeping its transparency, on that quest motif.

Today the cloud setup in TansakuGui compares QuestDataTbl.Instance.GetMotifID(QuestMapManage.QuestNo) against (int)QuestMotifType.TYPE_DOKUGAS. When they match, it zeroes the RGB of the cloud's tk2dSprite color and leaves alpha alone. The rest of the project is moving off nested or one-off enums onto shared top-level ones, for example eStateTimerType, eBattleCharaCond and eFgt. That makes QuestMotifType probably a leftover with no definition now. I could reintroduce QuestMotifType just to keep this line, but that would create a second motif numbering beside the map-motif enum. That is worse than pointing at the map-motif value the quest table's IDs probably correspond to, which I take to be eMapMotif.Volcano for the gas map.

I still need to confirm that eMapMotif.Volcano has the same numeric value the quest table returns for the poison-gas quests. If it doesn't, the tint silently stops applying instead of failing to build. I also need to search for other uses of QuestMotifType. The scale and other motif branches stay as they are. A test should pin two things: a volcano-motif quest gets a cloud with zero RGB and its original alpha, and any other motif keeps the sprite's original color.